The VI ranking list filters stocks by how far the VI trigger price is above 기준가, but the rate it compares against 7 is the trigger price as a percentage of 기준가 (around 108), not the percent change. Nearly every stock passes the check. Separately, editing any cell in the upside grid triggers the grade and memo save, not just edits to those two columns. Both should behave as intended.

In the branch guarded by `_jm.기준가 > 0`, rate is computed as vi발동가격 * 100 / 기준가. A trigger of 10,800 over 10,000 gives 108, so `rate > 7` is true for any realistic trigger price. The threshold of 7 only makes sense as a percent change, so I'll compute (vi발동가격 − 기준가) * 100 / 기준가, which gives 8 for that example. I'll also correct the comment that currently documents the wrong meaning. The zero guard stays, and a trigger below 기준가 now yields a negative rate that fails the check, which seems correct. A test should pin 10,800/10,000 → 8 passing, and something like 10,600/10,000 → 6 failing.

In the cell-changed handler, `Caption != "rank" || Caption != "memoRank"` is always true, so any column edit re-reads and saves both values. I'll flip this to equality and compare `FieldName` rather than `Caption`, because "rank" and "memoRank" are the field names used in GetRowCellValue. Captions are display text and probably differ from them. Editing some other column should then no longer save anything.